The card service (compose, decompose, upgrade card, upgrade cabala) still uses the old monster-style command ids. One id is shared for sending the request and for registering the reply handler. The other network services are moving to a single scheme with separate, clearly named ids for client-to-server and server-to-client messages, named after the proto message they carry. Card needs to follow the same scheme so all services are consistent, the code builds against the current command definitions, and each reply reaches its handler.

Today the card service's Init registers four handlers, RespCompCard, RespDecompCard, RespUpgradeCard and RespUpgradeCabala. Each is keyed on a CMD_Card constant such as MI_MONSTER_CARD_COMP or MI_MONSTER_UPGRADE_CABALA. The matching request methods send their CS_Card_* payloads with the exact same constants, so one id does double duty for both directions. The file also imports the Script namespace. It is probably there only for the legacy ids or something near them, and I still need to confirm nothing else in the file depends on it.

The other services show the direction the project is taking. User, Misc and RemoteStorage used bare SC_/CS_ names. EVERank used MI_EVERANK_* ids shared both ways, and KK used numbered ids like CMD_KK_210210_KK_kkregister. All of them move to CMD_SC_<Module>_<Message> for handlers and CMD_CS_<Module>_<Message> for sends. Card is one of the stragglers. If the CMD_Card definitions are now produced in that form, the MI_MONSTER_* names are probably gone or stale, and this file either stops compiling or keys on the wrong ids. I could keep the old names as aliases, but that would preserve the split between conventions that the other services are dropping. I could also keep one shared id per operation, but the new scheme deliberately distinguishes direction. So each AddCommand should take the SC id whose name matches its generic SC_Card_* type, and each SendProtoData should take the CS id matching its CS_Card_* payload. The unused Script import goes with them.

The main risk is values, not names. The client only works if the CMD_SC_Card_* string values are what the server actually sends back, and the CMD_CS_Card_* values are what it expects. I still need to look at how CMD_Card defines them, and check against the server side, rather than assume the old shared value carries over. The handlers receive a string cmdId. Anything downstream that compares it against an MI_MONSTER_* constant would silently stop matching, so I need to search for remaining uses of those names. Other files changing alongside this one may reference them too.

A test should cover each of the four operations as a round trip. The request goes out under its CS id. A reply arriving under the corresponding SC id is dispatched to the right Resp method with a correctly typed payload. A reply under the old id is no longer handled. Pinning the pairing per operation catches the easy slip of registering a handler with a CS id or sending with an SC id.